The byte-size formatting code has doc comments and inline comments full of references like "§3.4", "§5.7", "item 126" and "item 116". These point to section numbers and item numbers in some outside document. A reader of the code cannot follow them, so they add noise without adding meaning. The comments should explain themselves: keep every sentence that says what a method does or why, and drop the dangling references. This is a comments-only cleanup. Formatting behaviour, public signatures and output strings must not change.

The ByteSize class formats byte counts for display. Describe gives plain SI units. About rounds to whole gigabytes from ten gigabytes up. DescribeOf builds the live download line, and DescribeHeadline and DescribePair build the "done of total" and "done / total" texts for the Evaluation row. The private helpers LivePair, FinePair and Small handle the unit choices, and the constant FineBelow marks the ten-gigabyte line. The comments on these explain real decisions, such as banker's rounding, the "1 GB of 1 GB" stutter, and half a megabyte going to the smaller unit. Many of them also end with a parenthetical section sign or item number.

Those markers are the problem. They read like citations into a spec or issue list that lives somewhere else. Someone who opens this file cannot resolve "§6.3" or "item 118", and the markers will go stale if that outside numbering ever changes. Each sentence already states its point without the reference. For example, "From ten gigabytes up everything is one unit (MB), so both figures read alike in one sentence" needs nothing more. So I will delete the references and keep the prose.

I could have swapped each reference for a short summary of what the section said. But the sentences around them already carry that content, so adding more would only repeat it. I could also have moved the references into one header note. That would keep the same unreadable pointers, so I will not do it.

The one place that needs care is the inline comment in DescribeHeadline. There, "(item 116)" sits in the middle of a sentence that runs across lines. Removing it leaves "printed the old tenth bug instead" joined to the next clause by the colon that already followed the reference. A colon works: the old tenth bug, then the fix that half a megabyte now goes to the smaller unit. The other removals are trailing parentheticals, or mid-sentence ones such as "clock-true (§6.3):" becoming "clock-true:". Those only need the punctuation tidied. The comment above the condition must still match the condition itself: total below 1_000_000_000, or done rounded to one decimal in megabytes reaching Kilo. I will not touch that code.

No other files change. Other files may still carry the same kind of references. I should search the project for "§" and "item " in comments to make sure I have caught them all. I should also check that no test or documentation generator depends on those markers. That is unlikely, but it is worth a quick look.

No behaviour changes, so no new test is needed. The existing tests for About, DescribeOf, DescribeHeadline and DescribePair should still pass unchanged. They should cover the ten-gigabyte boundary at FineBelow, the sub-gigabyte headline branch, the done figure that rounds to 1000.0 MB, and the zero and sub-megabyte cases in Small. If those tests are not already there, they would be worth having to pin the output strings, so that a comment-only edit is easy to verify. A clean build is also a useful check, since broken XML doc tags would show up as warnings.